When a message is posted with a header that names no internet (EIS) server, and the sign-in settings give none either, the caller should get a clear error telling them to configure an internet server. That explicit failure, text "请配置互联网服务器！", needs to be pinned down by a test.

In this test, PostMessage with a header carrying EISServer and account 001 delivers to the HTTP sink, and that is checked through Install.Received. The case where the header has only the account, and no EISServer, is not covered. At this point the sign-in has no server configured either, since login.xml is written only later in the test. So the code has nothing to fall back on, and the caller should get a readable error rather than some lower-level failure.

I'm adding one assertion right after the successful post. It calls PostMessage(5, Header("<account>001</account>"), Body("x")), expects Assert.Throws<Exception>, and checks the message equals "请配置互联网服务器！" exactly. Because Throws<Exception> wants that exact type, the test also fixes that a plain Exception is thrown, not a subclass. Placing it before login.xml is written keeps the sign-in empty. I still need to check that the production code throws this message on that path.